The options tests (the rater flow among them) stop matching how the game behaves now. After a relaunch on a new day, the daily reward wheel opens before the map, so any test that relaunches and then goes straight to the garage or menu buttons runs into the wheel instead. Separately, the test driver's "call Rater.AddGameWin" and "call Rater.AddGameLoose" steps no longer seem to be a reliable way to credit race results. The tests need to get past the wheel after each relaunch and count wins and losses directly, so that they check the rater logic again.

Right now the Relaunch helper in these tests restarts the world and waits 5 seconds, and then assumes the main map is in front. That assumption no longer holds. On a new day's launch the daily reward pane comes up first, and steps like "call MenuController2.ShowGarage" then run behind it. The map and extras tests around this one have the same problem after their own w.Restart calls. The shared World class is getting a ToMap helper. If DailyRewardPane.instance.pane is active, it spins, waits 11 and presses Escape; if the pane isn't up it does nothing. Because it does nothing when there is no wheel, I can call it unconditionally at the end of Relaunch. I don't have to guess which relaunch lands on a new day, and I can leave the session counting alone, since the existing check of SessionInfo.Session being 2 stays in place after the first Relaunch.

The rater tests feed wins and losses with World.Step("call Rater.AddGameWin") and "call Rater.AddGameLoose". I'm dropping those in favour of Rater.instance.AddGameWin() and AddGameLoose() called directly. Those are counters, not UI interactions, so there's nothing to gain by routing them through the step dispatcher. A direct call is simpler and can't be blocked by whatever the dispatcher resolves or whatever popup happens to be open. The map tests make the same move for ShowLevelUp and StageInfo.Race, so this follows a pattern already in the suite. The real UI actions stay as steps: ShowGarage, key Escape and RaterPopup.High.

One spot needs care. The old code put several things in one World.Step: Escape, a win, then ShowGarage, and also a loss followed by ShowGarage. Once the win and loss become direct calls, those have to be split so the order stays the same. Escape closes whatever is open first, then the win is counted, then the garage is shown. If the win were counted before Escape, the sequence the test checks would change.

After this, the tests should still pin down the rater behaviour, now read from real state. In the first session three wins are not enough to show the window. In the second session a losing last race keeps it hidden. A win then shows it, ahead of the map, and MenuController2.isMainMap is still true. Rating it sets RaterAnswer to 2 and it never appears again. For the "later" path, Escape stores RaterLater 1 with RaterAnswer 0, the window stays hidden in session 3, and it comes back in session 4. All of those assertions stay as they are; only the way the tests arrive at them changes.